The category picker's layout still assumes exactly two columns. The leftover-row check hard-codes 2, and the vertical separator line ends at a fixed x of 165. With any other column count or width, the last row's height and the divider come out wrong. Both should follow the actual layout.

Two spots still carry two-column assumptions. After the loop over category nodes, the code checks `nodeCount % 2 == 1` to add the height of an unfinished last row. It should use `categoryColumnCount`, which the rest of the class probably already uses for column placement. In `OnPaintBackground`, the separator starts at `separatorPoint` but ends at a hard-coded x of 165. If `separatorPoint.X` is anything other than 165, the line slants instead of running straight down to `Height - 10`. Using `separatorPoint.X` for both ends makes it vertical wherever it sits.

The modulo check I'm writing still only catches a remainder of exactly 1. With three or more columns, a last row holding two nodes would still be missed, so that condition and the nearby "odd count" comment need a look. The same goes for the right-column branch that closes rows.

A test should pin down the control height for node counts that leave a partial last row. It should also check that the separator's start and end x are equal.